The frost effect's setup is hard to read and fragile. The cold mist borrows the melt-duration constant as a plain particle parameter, so retuning how long frost takes to melt would quietly change the mist too. A shard-light variable also has a two-letter name. I want clearer names and independent values, with no visible change to the effect today.

In FrostEffect's setup, each shard made by Icicle.CreateVisual has its own Light removed, because one glow lights the ice. That light is held in a variable called `sl`, which tells a reader nothing; `shardLight` says what it is. The real problem is the "Cold Mist" call to Particles. Its fourth argument is MeltSeconds, paired with 0.15f in what looks like a min/max range. That value has nothing to do with melting and probably only matches it by chance. Whoever later tunes the melt duration would also reshape the mist without knowing it. The same habit shows up elsewhere, with FadeSeconds used as a colour component and HoldSeconds as a beam-head cutoff, so I'm cleaning those up as well.

I'll write the literal 0.35f at the call site, next to the other bare numbers, instead of adding another named constant. That keeps the argument list consistent and keeps the mist apart from MeltSeconds. I'm assuming MeltSeconds is 0.35 today, so I still need to confirm that. If it is, the mist looks exactly the same. A test should check that the mist's particle settings are unchanged, and that changing MeltSeconds no longer affects them.